The Wertsicherung tests still build part of the database by hand in their setup. They create AdressStamm and BeWertsDaten and add columns to BeWertsDaten, BeWertsBriefe1, BeWertsBriefe2 and Vorschreibungen. They also insert setting 665 and, in one test, create AllgDruckEinstellungen. The database templates the tests start from now carry the current schema, so those tables, columns and the setting row already exist, and the setup collides with them. The tests should run against the schema as it is now, change only the data they need, and keep checking the same Verständigung and Wertsicherung behaviour.

At the start of this test class, the constructor first sets the culture, error mailing and print temp path. It then runs a long Sql call that repeats, statement by statement, what the program's updates from 52 onward do. That call creates AdressStamm and BeWertsDaten and alters BeWertsDaten, BeWertsBriefe1, BeWertsBriefe2 and Vorschreibungen to add the later date, number and flag columns. After that it inserts the test data: the tenant Huber, the client's master data and so on. Two tests add more setup of their own. Verstaendigung_BriefJeEinheit inserts row 665 into AllgEinstellungen to point the temp folder at the test folder. Verstaendigung_ZahlscheineMitNeuemBetrag creates AllgDruckEinstellungen directly through allg.abfrageAusführen.

All of this was only needed because the databases the tests copy from stood at an old version. The sibling test classes are moving to the current schema; the Hilfsprogramme tests, for instance, now declare DBVersion 117 instead of 51. With templates at that level, every CREATE TABLE here hits an existing table and every ADD COLUMN hits an existing column. The setting row 665 probably also ships with the templates now, so the plain INSERT would run into its key. Each of these statements now fails or conflicts before the test gets to what it is meant to check.

I could make the schema statements tolerant, for example by ignoring "already exists" errors or checking the catalog first. But that keeps a second copy of the updates' schema inside the tests, and it silently drifts whenever an update changes a column. The cleaner choice is the one the other test classes are taking. I drop the hand-made schema entirely and let the templates define it. Where a row now comes with the template, I turn the INSERT into an UPDATE. For setting 665 that is an UPDATE of AllgEinstWert WHERE AllgEinstNr = 665, the same statement the Listen and Verständigung tests switch to. The comment explaining the update statements goes with the block it describes.

One data statement has to change as well. In the test that sets BeWsVariante = 3, the BeWertsBriefe2 insert leaves Iv2PoAbDatum empty. In the real schema that column is probably part of the key or expected to be filled, so with the column now coming from the template rather than a bare ADD COLUMN, an empty value may be rejected or produce a letter row that the Verständigung query does not pick up. I give it a concrete date, '2020-01-01 00:00:00', which fits the other data's 2020 start. The remaining inserts, such as AdressStamm for Huber and the BeWertsBriefe1 row with IvPoNr, rely only on columns the current schema has, so they stay as they are.

Edge cases to watch: the UPDATE on 665 only does anything if the template really contains that row. If it does not, the temp path quietly stays unset and the letter per unit would land somewhere unexpected, so I should confirm the row is in the template. The same goes for AllgDruckEinstellungen: the direct-print test now assumes the table exists in the general database. Other test files that still create these tables need the same cleanup, and they appear to be getting it in the Listen, Hilfsprogramme and Verständigung tests.

The tests themselves keep their assertions. Verstaendigung_ZahlscheineMitNeuemBetrag still expects Info.AllgError.ErrorReport to be null after direct printing, which now also shows that the print settings table from the template is usable. What should be pinned down is that setup runs cleanly on the current template, and that the Wertsicherung and Verständigung outputs are unchanged apart from relying on real rather than hand-made schema.